In the race picker, pressing Play can open the wrong scene. The race chosen is stored as the slide index, but the loader treats that number as a scene index, and the first two scenes are the dragonfly and race pickers. Also, pressing the left or right arrow keys can step past the first or last slide. Play should open the race on the visible slide, and the arrow keys should stay within the slides.

Update writes PRESETS.currentRace from SlideShow.currentSlide every frame. The loader, the last scene, loads PRESETS.currentRace as a scene index. The scene list starts with the two pickers, then races 1 to 6, so the race on slide s is scene s+2. Right now slide 0 would send the player back to the dragonfly picker. I'll add 2 where the value is written. That is simpler than changing the loader or PRESETS. Other callers, such as the popups, probably already store a scene index too: the test helper sets currentRace to k+1 for race k. So this picker is probably the one that is off.

The arrow key handlers decrement and increment currentSlide with no check, and the arrows being hidden at the ends does not stop keys. I'll guard left with currentSlide > 0 and right with currentSlide < nombre_de_slides - 1. I'll also trim the comment on the left-arrow tap that warned about keys stepping past the ends. A test should check a few things. Left on slide 0 stays at 0. Repeated right stops at slide 5. After one step right and a tap on the right arrow, currentRace reads 4. Playing an unlocked slide 1 opens "Race 2".